The FTP test helper that waits for a dialog window gives up after 30 seconds, because every xdotool call is capped at that fixed limit. A slow window can take longer to appear and fail the test. The wait for the window should allow more time, while other xdotool calls keep their existing limit.

Right now Xdotool in Umgebung always runs "timeout 30 xdotool …", so every call gets exactly 30 seconds. That is fine for activating windows or typing keys. In FtpTests.Tippe, though, "search --sync --name" blocks until the window exists. If the dialog appears late, timeout kills xdotool and the output is probably empty. The Split(…)(0).Trim() then yields an empty Id, and the following windowactivate calls fail.

I could raise the fixed 30 for everyone. That would also stretch the time a genuinely hung call blocks the test run. Instead I'll add an optional Sekunden parameter that defaults to 30. Existing callers then behave exactly as before, and only the search in Tippe passes 90. The integer is concatenated straight into the timeout command line, so a positive value is assumed. It's worth checking whether other window searches elsewhere need the same longer wait. A test should check that a default call still uses 30 and that an explicit value reaches the timeout argument.